Chat message items that get reused show problems. The sender name is drawn at the wrong depth and can sit under the bubble. A recycled line can also keep an old red-pack widget inside the bubble, even when the new line is not a red pack. Each reused line should render only its own content, with the name visible.

In UpdateDepth, senderName is read as a UISprite and set to rootDepth + 1. The name is a text label, so it should be fetched as a UILabel. Like contentLabel it belongs at rootDepth + 2, so it draws above contentK and the sprites at +1. If senderName has no UISprite, that GetComponent returns null and the assignment probably throws. If it does have one, it sets the depth of the wrong widget.

In the fill method, when chatLineType is redpack, a pack widget is added inside contentK. Nothing removes the one left by a previous fill, so reused lines pile up pack widgets, or keep one after switching to a normal line. I destroy every RedPackMsgUI under contentK before that check, passing true so inactive ones are caught too. That is simpler than keeping a reference to one pooled widget. Destroy is deferred to the end of the frame, so code that counts children in the same frame may still see the old ones; that needs a look. A test should fill one line twice, first with a red pack and then with plain text, and find no RedPackMsgUI left under contentK.